The template manager page no longer compiles. Types it uses, such as RichEditControl, DateTime, TaskManager and the DevExpress viewer controls, are not resolved. Its calls to ViewModel.LoadData and TaskManager.AddScheduled no longer match what those members expect. The page needs to build again and behave as before: data loads once the view is assigned, and the user-initiated selection flag resets 500 ms after each selection change.

Right now the page only has using directives for Raldero.Types.Enums, System.Windows and System.ComponentModel. The code behind still refers to several things from other namespaces: RichEditControl, DateTime.Now, TaskManager, App.Dispatcher and the PDF viewer handlers. So I add the namespaces these come from: System, the DevExpress Grid, PdfViewer, RichEdit and Spreadsheet assemblies, Priletra.life.Resources, Raldero.Components.Dialogs and Raldero.Infrastructure.Threading. Importing them is simpler than fully qualifying every reference. A wide set of imports can cause name clashes, like the MandantViewModel ambiguity being fixed elsewhere in this build repair, so I need to check that none of these namespaces brings in a second type with the same name.

ViewModel.LoadData and TaskManager.AddScheduled now take an extra parameter. For AddScheduled it comes before the scheduled time. I pass null in both calls. That probably gives the same behaviour as before, but I still need to check what each new parameter does when it is null. The 500 ms delay and the dispatcher Invoke stay unchanged. A test should check that loading still runs after View is assigned. It should also check that IsUserInitiatedTextSelection goes back to true after the scheduled delay.